Several comments in the account summary form describe enums by names that no longer exist. They call the status "Saveable" and the slip type "EftOrVirment". The comments should name the real DataStatus and TransactionVoucherType members, so readers don't chase values that aren't there.

In the posting loop, a selected row is posted only when its Status text equals the description of DataStatus.ReadyToRegister. Other rows are skipped quietly, and SelectedIndex keeps the grid row handle. The comment above that check still says "Saveable". ChangeSlipTypeButton_Click awaits ChangeSlipType(TransactionVoucherType.HavaleEft), but its comment says it switches to "EftOrVirment". Neither old name matches what the code calls, so a reader searching the enums for them finds nothing. Only the wording changes in this file; the behaviour stays the same.

I'm correcting the comments rather than renaming anything in code, because the code already uses the current names. Sibling files carry the same stale vocabulary: Note, Bsmv, VIRMAN, TransactionAccounted. Those comments get the same fix: SafeDeposit, CreditCard, Transfer, Saved. That keeps the terms consistent across files. No test applies beyond checking that the build is unaffected.